The test host gives MinigameManager and UIRewards an AudioSource of their own, but those objects should not need one there any more. This extra setup no longer mirrors the game. Only EventButtons should get one. The care test should also expect the player to end up back in the animal's box after feeding, with statusFood raised. It should no longer expect a medication therapy to follow in the same room.

Right now the host builds the UI and studio objects, then adds an AudioSource to three places: the EventButtons object, the object holding MinigameManager under globals, and the object holding UIRewards under the canvas. The comment explains this as each of them playing sounds through its own source. That is probably true only for EventButtons now. The other two extra sources would make the host differ from the real scene and could hide a wrong dependency. So I keep the EventButtons source, drop the other two, and narrow the comment to match. I don't just leave the extra sources in place, because unused components in the host only mislead later readers.

The care test changes with it. It currently waits for medication_Antibiotic, checks food, then presses back. Instead it waits until the player is in animal.box and then checks that statusFood rose above the saved value. A test should pin down that the care flow ends in the box with the food status increased. I still need to check that nothing else in the host or other tests relies on those two AudioSources.